When the add-on connects, the field ids it sends in its connect request or connect response do not reach the stored connection info as a proper list. The add-on sends Fields as the JSON text of the field id list, while the connection info holds the ids one by one. Connections created this way should carry the real field ids. When no fields are sent, the list should be empty.

ConnectionInfoProfile maps both AddOnConnectResponse and AddOnConnectRequestPost onto ConnectionInfo. It only sets GUID (from ConnectId) and Template (from LinkTemplate). Everything else is matched by name. Fields on those sources is a string holding JSON, such as a bracketed list of quoted ids, and ConnectionInfo probably keeps them as a string array. With no explicit member config, AutoMapper has to convert that string to the array on its own. At best that treats the JSON text as a sequence of characters, so the field ids are never read correctly. I want one private static helper, used by both maps, that parses the text. I'll use ServiceStack.Text's JsonSerializer, which this codebase already depends on, rather than a hand-rolled split on commas and quotes. A null, empty or whitespace-only value becomes an empty array, so callers never get null.

I also switch the profile's using from DTO to DTO.JiraServer. This goes with the namespace move, where the plugin-facing DTOs such as IssueFieldDTO now live under JiraServer. The sibling profiles get the same switch. The reverse map back to the add-on request stays as it is. Its comment says Fields, AddOnBaseUrl and AddOnSecret are left to the caller, and I still need to check that this holds. Tests should cover a JSON list with several ids mapping to the same ids in order, null and blank text mapping to an empty array for both source types, and AutoMapper configuration validation still passing.